In the journal entry controller, the action that calls GetTopFromTaxDef unpacks its request parameters into locals named taxCode, index1 and index2. These names do not say what the values mean. The locals should use names that match what the service expects, so readers don't misread the call.

Right now the action reads paramList[0] with Convert.ToString into taxCode, and paramList[1] and paramList[2] with Convert.ToInt32 into index1 and index2. It then hands all three to _journalEntryService.GetTopFromTaxDef. Going by the service method, the values are probably a GL contra account and two module indicators, one for AP and one for AR. So "taxCode" and "index" mislead the reader. I'll rename the locals to glContrAccount, moduleAP and moduleAR. The parameter-unpacking actions I'm tidying in the manufacturing, sales, assembly and center allocation controllers get the same treatment.

This is a rename only. The positions, the Convert calls and the order of arguments to the service stay the same. The request contract, the service signature and the callers don't change. I'm not going to add a typed request DTO here, because that would change the API surface. No new test is needed. The positional mapping into GetTopFromTaxDef is unchanged, so existing controller tests should still pass. I still need to confirm the service parameter names match my reading.